The monitor list panel reaches the audio engine, its ports, and the progress slider through members whose names are unclear. One subscribes to port changes, two list the audio and MIDI ports, one tells an input from an output, and one sets a slider label. A reader has to look each one up to follow how monitor entries are built, which slot a port fills, and when a name suffix is added. These members should have descriptive names, used the same way in every file that calls them. The panel's behaviour must stay exactly as it is.

The panel registers two handlers in its constructor. One is the session-changed handler. The other goes through an engine member called `qxu`, and from context it probably fires when ports change. The constructor then builds the list once. The rebuild walks the engine's audio ports, obtained through `qyl`, and keeps those that are `Enabled` and `ShowInMonitor`. For each port it counts the enabled ports that share its name, and if there are more than one it appends a localized suffix. Both the suffix choice and the primary/secondary slot are decided by a method named `__ne097eceea17289181e32b985`. The MIDI ports come from `qym` and are grouped by name. Within a group, a later device that passes the same test overwrites the slot. The scrubber's slider label is set through `sgl`.

Nothing here is functionally broken. The problem is that the intent of each step is hidden behind these names. The comments try to explain "the same test that picks the slot" without saying what that test is. Renaming makes the code explain itself. The names I plan to use are `AddPortsChangedHandler`, `EnumerateAudioPorts`, `EnumerateMidiPorts`, `IsInput` and `SetLabel`.

I could leave the members alone and add explanatory comments, or put readable wrappers next to the old names. Either way the unclear names would stay in the API, and callers elsewhere would keep using them, so the codebase would carry two vocabularies. A direct rename at each declaration, with every call site updated, keeps one name per concept. It also lets the compiler find any caller I miss.

The same members are used in other places. The item list panel calls the all-ports enumerator and the autosave enabled getter and setter. The bundle importer uses the MIDI enumerator, the input test, and the MIDI input collection. The auto recorder uses the port collections, whose names should line up as `MidiInputPorts`, `AudioOutputPorts` and so on. All of these need to move together, and so do the declarations in the engine, port and slider types. I should check that no reflection or serialized string depends on the old names. The item list panel's select-all shortcut also changes its selection modes. That is a behaviour change and needs its own check, not to be folded into the rename.

In this panel everything else must stay as it is. The duplicate-name count filters only on `Enabled`, not `ShowInMonitor`. The string table keys for the suffixes and the label stay the same. The last MIDI device in a group still overwrites the slot. A test should use a fake engine whose enabled ports include one input and one output with the same name. It should check that each gets its own entry with the expected suffix and only its own slot filled. A second case should put same-named MIDI devices into a single header entry. A build of the whole solution confirms that no caller still uses an old name.